The UI test classes each set up program state and handle modal dialogs in their own way, and the copies have drifted apart. One resets the config table to a fixed size with InitValue(1) = "1". Another sizes it from HMC9000_PYMAX with "0" and also clears names and PLC function data. Dialogs are found by a 50 ms timer polling the open forms. This is slow, depends on timing, and leaves state behind between tests. All UI tests should start from the same clean program state and handle dialogs the same, predictable way. Coverage is also missing for the block page: a number typed but not entered should give way to the stored word when Read Config reloads the page.

PagesTests has a private Reset that replaces IndataConfig_SYDETIX with a 15266-word array and sets InitValue(1) to "1" and ReadWriteFlag to 0. Every test calls it first. The class also has its own recursive All(Of T) and a WhenShown(Of T) that starts a 50 ms Timer, polls Application.OpenForms for a visible T, stops, and runs the action. ControlsTests has NewTables and a ReadDialog doing much the same with different values, and PlcTests has yet another reset. Each test that forgets a field relies on what the previous test left. SpnPageRoundTripsWideNumbersAndBothNames, for example, has to put SPN_Frm_Num back to 0 by hand.

Rather than fix each copy, I'll have these classes inherit one shared base that restores program state before each test and offers All and a single hook for the next modal dialog. Tests then assign OnDialog instead of starting timers. I prefer this over making the timer helpers shared. Polling still races the modal loop and never fails cleanly if the dialog doesn't appear. A hook run at the point the dialog shows is deterministic. Because the hook hands back a plain Form, the curve tests have to cast to Frm_curve to reach Button1 and Button4. OpenAndTick keeps its type parameter but now just sets the hook.

Per-test Reset calls go away. For SensorPageOpensTheRunningStatesOfTheSensor and DiffAverPageOpensTheStatesAndChannelsOfTheSensor, I'll zero the target word (4654+45+5 and 6094+180+5) explicitly before acting. The assertion that it becomes 3 then proves the dialog wrote it, whatever the base happens to start from.

I'll fold the print-label check into Dout16PageOpensTheUserDialogOfItsModulesOutput and drop PrintLabelListsTheOutputsOfTheOpenModule. After choosing index 1 in ComboBox6, the third label must read "DO3  " plus GetLanString(1, ParaSet.Output_C, ParaSet.Output_E). That pins the label to the function just chosen rather than to seeded words. The old handler closed the dialog itself and the new one doesn't, so the hook probably closes the dialog after the action, and I need to confirm that. Two hooks in one test must not leak: the second assignment replaces the first. I'll also drop SensorPageEditsTheSlotOfItsSensor. Before doing so I'll check that the slot editing of Frm_Sensor_9100A for Sensor_Frm_Num = 3 stays covered somewhere.

The new block-page case goes in BlockPageShowsItsWordsAndStoresThemOnCloseSaveAndWrite. I type "45" into the inner TextBox of boxes(5) without entering it. Then I set ReadWriteFlag to 1 and toggle Enabled off and on, which is how Read Config reloads the page. The box must show "44", the stored word, not the half-typed text. The rest of that test is unchanged: the earlier value check, then 65535 written on Close.

ControlsTests and PlcTests move to the same base. PlcTests also loses its in-process Modbus listener in favour of reading the PLC block through the Read Config path. These classes probably now share state, so the base must reset everything any of them touched: table size, names, PLC data, frame numbers, ReadWriteFlag and InitValue. A test run should show every test passing in any order.